When a paragraph-with-boxes component sits in a vertical scroll pane, the pane does not treat the paragraph's text as having any height. A paragraph taller than the pane therefore shows no scrollbar, and its lower part cannot be reached. The pane should scroll whenever the paragraph overflows it.

The pane's content height is the maximum, over its items, of each item's Y position plus its height. Height comes only from casting the item key to ISprite, and anything that isn't a sprite counts as zero. A paragraph component apparently isn't an ISprite itself; its rendered text is. So it adds nothing to content height, and IsScrollbarVisible stays false even for long text. I'll make the height calculation recognise IParagraphWithHotspots and use its CurrentParagraph sprite's height, falling back to the ISprite cast for everything else. I'd rather do that than make the paragraph implement ISprite wholesale, because the paragraph already exposes the text that sets its height. If CurrentParagraph is null, the existing null check still gives zero.

For the test, I'll put a 200×200 pane in the existing test class and add a paragraph created with wrap width 180 at (0,0). I'll give it a height argument of 1000, which is probably a bound and not the actual text height. Then I'll assert that the scrollbar is visible. The existing wrapped-text test already asserts scrollbar visibility.